Two problems in the self-service payment handlers. When a patient buys the medical record book and the card balance exactly equals the price, the purchase is refused with "卡余额不足！" even though the money is enough. Separately, when the print request fails with an exception, the reply says ResultCode "0" and "积分卡信息查询成功！", so the caller thinks it worked. Exact-balance payments should go through, and failures should report an error with details.

The balance check sums the unused prepayment_rcpt amounts for the card and goes ahead only when that sum is strictly greater than decimal.Parse(payTypeName), the requested amount despite the unclear name. The exact-balance case therefore falls to the insufficient-funds branch. Changing the comparison to >= fixes this. Nothing further down needs to change, because spending the whole balance leaves zero, which is valid. The existing test that expects "卡余额不足！" for DoPurchaseMedicalRecordNOte uses an amount of "13", which is probably the seeded balance. That request should now succeed, so the rejection case has to move to "14", one above the balance.

The catch block near the end of the file, which is probably in pay_Print, swallows the exception and writes ResultCode "0" with a success message copied from the points-card query. I'll capture the exception, return "-1", and put "系统错误：" followed by ex.ToString() in ErrorMsg. That matches the -1 convention the other failure paths use. The empty Name and the other filler nodes stay as they are, so the reply keeps its shape. A test should feed pay_Print malformed XML, such as an unclosed TransCode, and assert ResultCode "-1" and an ErrorMsg that starts with "系统错误：". It should not compare the full text, because the stack trace varies.